The scene manager that shows and hides the license screen looks up the Canvas component again every time it is hidden at start-up or toggled. That lookup is redundant when the reference already points at the Canvas. The toggling should use that reference directly, with the same show and hide behaviour.

Today Start, EnableLicenseCanvas and DisableLicenseCanvas each call GetComponent<Canvas>() on LicenseCanvas and then set enabled. The field is probably already typed as Canvas, in which case GetComponent<Canvas>() just returns the same component after a needless lookup. If it is instead typed as a GameObject, writing LicenseCanvas.enabled directly won't compile, so I need to check the declaration above Start. If it is not Canvas, it has to become Canvas, and the inspector reference may need reassigning to the Canvas component. Caching the component in Awake would be another option, but a Canvas-typed serialized field already is that cached reference, so extra state adds nothing.

Behaviour should not change: Start hides the canvas, and the two public methods show and hide it, probably wired to UI buttons. A null reference still fails in the same place. A quick play-mode check should confirm the canvas starts hidden and that both methods toggle Canvas.enabled as before.